The client test helpers still carry milestone numbers in their names, such as ParseM6TestArgs in Net and the "29"-suffixed UI-screen helpers in World. These numbers no longer say what the code does. Give them plain descriptive names, with no change in behaviour.

When _Ready sees --autotest, it reads --autoparty and then hands the remaining flags to ParseM6TestArgs. That method now handles --quest and --armor, and probably more flags from later milestones, so the "M6" says nothing true about it. World has the same problem: ToggleMapWindow29 only sets the map window to a wanted state, and UiScreens29/UiScreens29Run drive the in-game screens for screenshots. I'll rename the parser to ParseTestArgs and update its one call site in _Ready. Both are inside the same file.

This is a pure rename. The bodies, the flag handling and the timeout stay exactly as they are. Since the methods are static or private, nothing outside their class should break, but I'll still search for any other callers of the old names. A compile plus one --autotest run with --quest should be enough to show that QuestMode and TimeoutSeconds are still set.